The keyboard controller has leftover clutter. The code that parses typed commands builds a string of keyword names that nothing ever reads. The routines that print the bad-command and hit-creature messages copy each character into a throwaway local before drawing it. This should be cleaned up without changing anything the player sees, so the input code is easier to read and maintain.

When `parseWordsIntoKeywords` returns a non-empty array, the command-handling method loops over it and joins each `keyword.name` into a local string `s`. Then it returns `parsedCmds` without ever using `s`. This looks like debugging scaffolding, probably left from logging that was taken out. It costs a string allocation on every valid command and adds noise. I'll delete the loop and the variable and return the array directly. `badCommand` and `displayHit` each declare a `char c` before their loops. They assign `kBadCommandSuffix[i]` or `kHitCreatureSuffix[i]` to it and then pass it straight to `screen.drawCharacter`. I'll index the suffix inline and drop the local.

I could rewrite those loops as `foreach`, or pull the two almost identical routines into a shared helper. That would reshape more than this cleanup needs, so I'm leaving it alone. The same pass removes single-use locals in the screen and game controller code, and a redundant cast in the creature code. Behaviour must not change: the same characters at the same cursor positions, and the same array returned. Any existing test for bad-command and hit output, or for the parsed keywords being returned unchanged, should still pass as it is.